The add-in tests change values under the current user's registry (the data-source key and the SOFTWARE\lorraRo key) and put them back only from a process-exit handler. That handler does not run reliably when the test host ends, so a run can leave the test data source listed and the add-in's settings changed on the developer's machine. The files the tests create are never deleted either. After a test run, both registry keys should hold exactly what they held before, and the test files should be gone, while the test classes still never run at the same time.

Today the Harness module does the saving itself. The first time the shared add-in is loaded, it calls MakeDataSource, then Preserve on DsnKey and on "SOFTWARE\lorraRo", then WriteDsns, and then builds the AddInHost. Preserve copies each key's values into a dictionary and adds a handler to AppDomain.ProcessExit that deletes every value and writes the saved ones back. Nothing deletes Folder. Parallel runs are blocked for the whole assembly with CollectionBehavior(DisableTestParallelization:=True).

The cause is that the restore hangs on ProcessExit. The test host may end the process without giving those handlers time to finish, and nothing flushes the key afterwards. I want the restore tied to the test framework's own lifetime. xUnit gives this through a collection fixture: a class named in ICollectionFixture is built before the first test of the collection and disposed after the last one. So I define an "Add-in" collection with a RegistryValues fixture. Its constructor saves the values of both keys, and its Dispose puts them back, flushes the key and deletes Folder if it exists. Keeping the process-exit handler and only adding the file cleanup would leave the same unreliable timing in place. Because all test classes share one collection, xUnit runs them one after another, so the assembly-wide attribute is no longer needed.

A few details matter. The fixture now saves the keys before anything in Harness runs, not after MakeDataSource. If MakeDataSource touches either key, that is probably better, since the saved state is then the machine's own. If a key did not exist, CreateSubKey creates it, and it is left empty afterwards, as before. Values go back through GetValue and SetValue as they did before, so how value kinds are handled stays the same. Deleting Folder recursively assumes nothing still holds those files open when the collection ends. The connections to the test data source probably need a look for that.

Every class that touches the shared add-in has to join the collection, so StartTests, DialogTests and DataTests each get Collection("Add-in"). Any class left out could now run in parallel with them. To check the fix, I would note both keys before a run, then confirm afterwards that they match exactly and that Folder no longer exists.